The self-test code is hard to read because many local names say something different from what they hold. `besetzt` counts route-days that must be staffed, not staffed ones. `mitQual` counts drivers who lack the required qualification. `anna` holds Katrin Lange. `montagHeute` is not today's Monday. `f1` holds route S1. Short names like `mit`, `nach`, `eine`, `von` and `m` give no hint of their meaning. I want every such local to carry a name that matches its content, so that someone reading a failing check understands it straight away. Behaviour, printed output and check messages must stay exactly as they are.

The roster block of the self-test walks the month's route-days and keeps several counters. `besetzt` goes up for every route that runs on a day, whether or not anyone drives it. `sollerfuellt` goes up only when a driver exists. `mitQual` goes up when `fahrer.Erfuellt` fails for the route's requirement. The names invert or blur their meaning: "besetzt" reads as the staffed count, which is `sollerfuellt`, and "mitQual" reads as the qualified count. The comment above them repeats the confusion, and the check `mitQual == 0` reads like "nobody is qualified". I will call the counters `tourTage` and `ohneQual` and reword that comment the same way.

The same kind of drift runs through the other steps. The hand-entered split-shift check looks up Katrin Lange but stores her in `anna`, and it keeps her roster entry in `von`. The route-plan step computes the Monday around the 11th of `monat` and skips holidays, yet calls it `montagHeute`. It counts route visits in `mit` and stores tomorrow's plan in `nach`. The rename step fetches route S1 into `f1`. The overview click uses `eine` for a button, and the roster UI step uses `m` for tomorrow. The new names will be `katrin`, `eintrag`, `montag`, `tourEinsaetze`, `planMorgen`, `s1`, `knopf` and `morgen`. The comment that says visits count "toward mit" has to follow the rename of `mit`.

I am only renaming. I am not restructuring the counters, merging them or moving the checks into helpers, because the aim is readability without any risk to what the self-test asserts. The interpolated strings still say "Tour-Tagen besetzt" and "Tour-Einsätze". Those are user-facing German texts, and they stay exactly as they are. The "obwohl" check depends on message wording elsewhere, so I must not touch any string literal. This is likely part of a wider naming pass over the other self-test sections too, like the candidate and index locals. Each section has to stay self-consistent on its own.

Collisions are the main edge case. The route-plan block already declares `morgen` inside its own braces. The UI step's new `morgen` sits in a different method scope, but I still need to check that nothing else in that method already uses the name. Some other self-test code also has a variable named `s1`. I should confirm that nothing in the rename method's scope declares `s1` before I reuse it. The same goes for `montag`, `eintrag`, `katrin` and `knopf`. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash, but I want none at all. `index` is already the `Planindex` in these blocks, so nothing changes there.

Every use of each name has to follow the rename. That includes the `Math.Max(1, …)` divisor, the 98 % bound `tourTage * 0.98`, the `tourTage > 100` check, and the `sollerfuellt == tourEinsaetze` message that interpolates both counts. It also includes both `Kuerzel` assignments on the S1 route object around `Umbenennen`, and the `Auswaehlen` call guarded by `morgen.Month == DateTime.Today.Month`. If I miss one, the build fails. If I swap one, a check quietly tests the wrong value, so I will trace each use by hand.

To verify the change, I will run the self-test before and after on the same data and day. The printed lines should match character for character: the besetzt percentage, the continuity ratio, the route listing, the open entries and tomorrow's problems. Every `Pruefe` should give the same result, including the qualification check, the M1S1 hand-entry check, the rename round trip and the deadline click.